The local variable that holds the device firmware/hardware version word read from register 454 is misspelled "firmvar_Device". A nearby comment in a related file says "Reste" for "Reset". Both spellings should be fixed so the code reads correctly and searches for "firmware" find it. Behaviour must not change.

The variable firmvar_Device is a ushort filled by Modbus_Poll.modbus.ReadSingleUInt16 from register 454 of the target station. When the read succeeds, its low byte becomes FW_Version and its high byte becomes HW_Version. Both are written in hex to labelVersionHwAsm as "FW, HW". The name is a typo for "firmware", so I rename it to firmware_Device at its declaration, in the ref argument, and in the two byte extractions. I keep the existing naming style and do not restructure anything. The mask with 0xff, the shift by 8, the format strings and the else branch all stay as they are.

In the other file, the comment on case 1 reads "Reste Max Flow Velocity". I correct it to "Reset", since a comment change has no effect on behaviour. The rename is local to this block, so no other reference should break. No new test is needed. If there is an existing check on the version label, the 0x0312 → "12, 3" example in the comment is the value it should still produce.